In the routine that parses feedback strings from the matrix device, the local variable holding the parsed input port number is called ADEIOPORTX. The name reads like a typo and does not say what the value is. It sits right next to AUDIOOUTPORTX, which makes the pairing confusing when reading the audio-source, routing and input-signal branches. Please give it a clear name that pairs with the output-port variable, so the parser is easier to follow and maintain. How the module reacts to device feedback must not change at all.

ANALYSISDATAFROMDEVICE declares two ushort locals at the top, ADEIOPORTX and AUDIOOUTPORTX. It fills them by running Functions.Atoi over single characters pulled with Functions.Mid from either _COSTR_ or DATA, depending on the branch, except in the " IN-SIGNAL " branch, where Functions.Atoi runs over the whole of _COSTR_. ADEIOPORTX is always the input side. In the " AUDIO-SRC " branch it indexes FB_SETINXAUDIOLR and FB_SETINXAUDIOEMBEDDED. In the routing branches it fills FB_SETVIDEOROUTING for every output up to DEVICE_OUTPUT_NUM in the ALL case, it is stored into G_TWPARAMETER.TWINPUTPORT for the matching output slot, and it is passed as the first argument to VIDEOROUTINGDISPOSE. In the audio routing branches it is written into FB_SETAUDIOROUTING at index AUDIOOUTPORTX. In the " IN-SIGNAL " branch it goes to SINGALFORMATPROCE.

The trouble is only the name. ADEIOPORTX does not clearly read as anything, and anyone tracing the IN/OUT parsing has to work out that it is the counterpart of AUDIOOUTPORTX. I'm renaming it to AUDIOINPORTX so the two locals clearly pair up. A more neutral name such as INPORTX would arguably fit better, because the same value also feeds the video routing feedback and the signal-format path. But the surrounding code already uses the AUDIOOUTPORTX and AUDIOOUTPORT naming for both cases, and matching that convention keeps the pair easy to spot. Renaming AUDIOOUTPORTX as well would widen the change for no real gain, so I'm leaving it as it is.

This is a pure rename of a method-local, so every read and write inside the method has to switch to the new identifier in the same change. That covers the declaration, the assignments in each branch, the array indexes, the TWINPUTPORT stores, and the call arguments. Because the old name will no longer be declared, any occurrence I miss will fail to compile rather than quietly bind to something else. That is a useful safety net. The one thing to check is that AUDIOINPORTX does not already exist as a field, parameter or input on the module class. If it did, the local would shadow it and the intent would blur. I'll search the rest of the class before committing to the name.

Nothing else should move. The __context__.SourceCodeLine assignments, the Mid offsets and lengths, the FindNoCase tests, and the chain of AUDIOOUTPORTX comparisons that selects the TWINPUTPORT slot all stay exactly as they are. The rename must not touch any string literal either, such as " AUDIO-SRC ", "EMBEDDED", "L/R" or " IN-SIGNAL ". A careless find-and-replace should also not touch identifiers that merely contain similar text, like AUDIOOUTPORT or AUDIOOUTPORTX. Since the variable is local, no other method or file should need to change. I'd still grep the project for ADEIOPORTX in case a helper or the S+ source carries the same name and should be kept in step.

Edge cases are the same as today, because the logic is unchanged. Atoi over a one-character Mid still produces 0 when that character is not a digit. The indexes into FB_SETINXAUDIOLR, FB_SETINXAUDIOEMBEDDED and FB_SETAUDIOROUTING behave exactly as before whatever the parsed value is. I'm not altering any of that here. If bounds handling needs attention, it belongs in a separate change so this one stays reviewable as behaviour-neutral.

For verification, the module should build cleanly, and a search for the old name in the file should come back empty. A regression test should feed representative device responses into the parser and confirm that the same feedback outputs and routing values come out before and after. Useful inputs are an AUDIO-SRC line with EMBEDDED and one with L/R, an IN-to-OUT routing line including the ALL case, an OUT-to-IN line, the audio routing variants, and an IN-SIGNAL line. The test should check FB_SETVIDEOROUTING, FB_SETAUDIOROUTING, the audio mode feedback arrays, and the arguments reaching VIDEOROUTINGDISPOSE and SINGALFORMATPROCE.